When an internal graph action arrives carrying an expired token, the block is reset and left Pending, but the graph is never solved again. It stays stuck in Pending instead of going back on hold with a fresh token. The graph should recover on its own.

In the action-processing loop, when `b.ConsumeInternalActionToken(i.InternalActionToken, out tok)` fails, the code just continues. The comment assumes someone else consumed the token first. With an expired token, though, the consume call resets and touches the block, so it ends up in `BlockState.Pending`. `dirty` is never set on that path, so `submitSolverWork(graph)` is skipped unless some other handler succeeded. The existing test even pins down that stuck result: the block Pending and the graph Pending.

I don't want to mark every failed consume as dirty, because the genuine race should stay a no-op. So I'll OR `dirty` with whether the block is now Pending. That keys the re-solve off the observable reset rather than the reason for the failure. I'll also widen the comment above the `if (dirty)` check so it states both conditions.

The test should save the expired token before the late action. It should then assert that the next save is OnHold, that the block holds a new token different from the expired one, and that `WokeWith` is still empty.